The unit conversion table can be read half-built. When several callers initialize it at once, one of them creates the table, and the others can then find it non-null and look up units before all entries are added. Every caller should see either no table or a complete one.

InitializeUnit takes the lock on locker only around the null check on mUnit and the assignment of a new Hashtable. The long run of mUnit.Add calls for the pressure units happens after the lock is released. A second thread that arrives in that window sees mUnit non-null and returns at once, so it can read a table that lacks some units. A second writer does not re-add entries, since only the first caller gets past the check. The race is about readers, not duplicate keys.

The simplest fix is to close the lock block after the #region of Add calls rather than before it, and to update the comment so it says the lock covers both the check and the filling. I could build the table in a local variable and publish it at the end, but that changes more lines, and initialization is rare, so holding the lock longer costs nothing. One caveat remains: readers that test mUnit outside the lock can still see a non-null, partly filled table. The places that read mUnit probably need a look to confirm they go through InitializeUnit. A test should start several threads on a fresh table and check that each one finds a complete table with every unit present.